Client code reads server-configured constants by bare integer id, for example `GetCfgConstVo(9)` for the boss kill-point cost of one lucky draw, and likewise 12, 14, 15, 16, 37, 72, 80, 91 and 92 in other panels. Nobody can tell from the call which setting is meant, a wrong number compiles silently, and a renumbered config row means hunting through literals project-wide. The boss reward panel should look up the kill-point cost by a readable, shared name that matches what the rest of the client uses. Kill-point display, lucky-draw count and the draw-eligibility check must behave exactly as they do now.

The boss panel fetches config constant 9 in four places: when the panel first fills in the player's kill points, after a card flip shows the prize, in the click handler that refuses a draw when `nKillPoint` is below `vo.value`, and when the retention and rank info refresh. Each one divides `armyMgr.nKillPoint` by `vo.value` to get `labLuckyNum`, or compares against it. The logic is fine. The trouble is only that "9" says nothing. The real meaning, kill points per draw, appears only in comments: one beside the draw check here and one in another battle module.

I'm swapping each literal for a named member on `ConstForClient`, here `BOSS_Kill`. The other call sites get `JINGJICHANG_OPEN_LEVEL`, `SHOP_REFRESH_ID`, `SHOP_REFRESH_NUM`, `EQUIP_MAX_LEVEL`, `MILITARY_ATTACK_TIME`, `SHIP_START_LEVEL`, `ECTYPE_SWEEP_COST_DIAMOND`, `EVENT_BUY_COST_DIAMOND` and `EVENT_BUY_COST_DIAMOND_DOUBLE`. A local `const int` in each file would name the number but would still scatter it. Caching the `CfgConstVo` in a field would change when the value is read, which I don't want. One shared holder keeps the lookup exactly as it is now and puts the id-to-meaning mapping in one place. I still need to confirm that `ConstForClient` exists with these members, or add it, and that each member's underlying value equals the literal it replaces. The types must also fit `GetCfgConstVo`'s parameter, which probably means integer constants rather than an enum that would need casts. One name is awkward: 80 becomes `SHIP_START_LEVEL` even though the nearby comment says it gates this quick-strength panel. I'll check that mapping against the config table rather than guess.

Nothing else changes. The null behaviour of `GetCfgConstVo` is untouched. If `vo.value` is zero the division still throws, exactly as before. I'm not fixing that in this rename, but it is worth noting separately. Comments elsewhere that still say "const 12" or "Constant 14" become slightly stale. They stay accurate as long as the ids match, so they can be reworded later.

A test should pin each named constant to its numeric id: `BOSS_Kill` is 9, `SHOP_REFRESH_ID` is 14, and so on. Any later renumbering then fails loudly. A behavioural check should confirm that with a known kill-point total and cost, `labLuckyNum` still shows the integer quotient, and that the draw click is still blocked when points fall below one draw's cost.